Three sets of UI tests (the classic boards, the Leaderboard and Cut Throat boards, and the moderator tests) each carry their own copies of the same helpers: leaving the set-up form for the play screen, activating the board, and raising mouse-down, click, mouse-move and key-down events on controls. The copies differ in names, pump times and how they find the protected handlers, and only some of them activate the board. I want one shared way to reach the play screen, with the board activated, and one shared set of input helpers, so every board test starts from the same state.

Today each test module repeats the same steps. ClassicBoardRun clicks btnHideMenu, pumps, and returns ScoreboardNew or ScoreBoard depending on nineBySixteen, but it never activates the board. SortedBoardsRun and ModeratorTests do activate it, each in its own way: one looks up the form with OfType(Of T), the other by type name. The input helpers are copied three times as Mouse/Click/Hover/Key, as BoardMouseDown/BoardClick/BoardMouseMove/BoardSpace, and as private MouseDown/Click/Find. They pump for 20, 30 or 50 ms. ClassicBoardRun looks up handlers on GetType(Control), so it could not reach Form's OnActivated. SortedBoardsRun walks the base types with DeclaredOnly.

I'll put one set in ProgramRun, where Pump and the DialogTimer already live. GoToPlay optionally clicks a menu item, clicks btnHideMenu and pumps. It then picks the board from FENRENIA.PC_Consts.ScoreBoardFlag (2 LeaderBoard, 3 CutThroat, 4 ScoreboardNew, anything else ScoreBoard), activates it, and returns it. I read the flag because it is what the program itself uses to choose the board, so no caller has to name the form type. This relies on the 9X16 menu item setting the flag to 4, which I still need to confirm. Activation is raised by reflection because Xvfb has no window manager to do it.

A single private Raise calls target.GetType().GetMethod with Instance and NonPublic, then pumps 30 ms. Without DeclaredOnly, GetMethod should find protected overridable handlers such as OnActivated or OnMouseDown on whatever base class declares them. That works for forms and controls alike, without the base-type loop. MouseDown defaults to the left button, so Arm shrinks to MouseDown(board.namelabel). The ModeratorTests call that passes MouseButtons.Left explicitly still fits. Part replaces both Find and the old Part.

Every caller has to move over at the same time. ClassicBoardRun, SortedBoardsRun and OpenBoard in ModeratorTests should return GoToPlay, and all other callers switch to the new names: Hover becomes MouseMove, Key and BoardSpace become KeyDown, and the Board* helpers lose their prefix. The Imports System.Reflection in the helper modules can go. Classic boards will now be activated as well, which may change what those tests see. The existing board tests should still pass unchanged, and that is how I'll know the shared helpers fit each of them.